The save-quality dialog's code is hard to follow because of misleading and meaningless names. The high-quality button's click handler is named as if it saved a picture. The render worker keeps its active-particle count in a variable named for processed input, and its particle cap and queued-event count have names that mean nothing. Layout and text-drawing code also carries leftover vectors and temporaries that are never used. I want the names to say what each thing is and the dead code gone, with the dialog's layout, saving and progress reporting behaving exactly as they do now.

The dialog builds an OK button and three quality buttons, each placed at a vertical position that includes a half-button-size term stored in a local called `greater`. That value is not a comparison result. It is just a vertical offset, so `offsetY` says what it does. The high-quality button is wired to `mMenuButtonSavePicture_Clicked`, which calls `SaveImage(2)`. The medium and low buttons use handlers named after their quality level, so the high one stands out as wrong and makes the code look like it does something different. I will rename the handler to `mMenuButtonHighQuality_Clicked` and update its subscription in the same step, or the build breaks.

The text helpers have clutter. `ConvertToStringPos` builds a vector into a local called `yes` and returns it on the next line, so it can return the expression directly. `DrawStringInternal` computes `FontOrigin` from a second `MeasureString` call and never uses it, and it copies `fontPos` into `fontPosTmp` for no reason. Because `Vector2` is a value type and the copy is never changed, passing `fontPos` directly draws the same thing. The alignment offset is what SpriteBatch treats as the origin, so I will call it `origin`. In the draw path, `fotScale` is a typo for `fontScale`, `PositionForC` and `poschanges` become `textPos` and `labelPos`, and the two vectors `lhpl` and `lhppl` are computed and never read, so they go.

The render worker matters most for readability. `allInputProcessed` holds `HighQualityParticleSimulator.ParticleManager.ActiveCount`, which a comment already has to explain. Naming it `activeParticles` lets me drop that comment. `desparts` is the 800-particle cap that both stops spawning and gets passed to `Draw`, so it becomes `maxParticles`. `Clickteams` is the number of input events queued when the worker starts and the base for the progress percentage, so it becomes `queuedEvents`. Inside the foreach, `ivT` is a plain alias of `iv`, so I can pass `iv` to `SpawnParticlesByInputEvent` and `Free` directly. The loop still breaks right after `Free`, so nothing changes about iterating a collection that has just been modified.

I considered wider changes, such as making the active-particle variable an int or pulling the layout numbers into named constants. I am keeping this to renames and removing dead code so that behavior is provably unchanged. The float type, the `== 0.0f` exit check, the `>=` comparison against the cap, and the layout multipliers all stay exactly as they are.

The edge cases that need care are the ones a careless rename could break. The divide-by-zero guard must still check the renamed queued-event count and report 100 when it is zero. The percentage formula must keep the float cast before dividing, so that, for example, ten queued with four left still reports 60. The exit condition must still require both zero active particles and an empty input queue before setting `finished` and `mRenderDone`. Before finishing, the project still needs a search for any other reference to the old handler name, probably none outside this class.

For tests, I want to pin down that clicking the high-quality button still triggers `SaveImage(2)`, and the medium and low buttons still trigger their own saves. Progress reporting should give 100 with no queued events and the expected proportional values otherwise. The worker should stop only when particles and events are both exhausted. A visual check that the label and title text sit in the same place, with the same shadow, guards the `DrawStringInternal` cleanup.